On Mac, the import started from this click handler has a race. It can try to dismiss or update the "Reading data from device" progress sheet before that sheet has been presented. Then the dialog can stay stuck or the update is lost. The import should only act on the sheet after it is shown. The click handler must still return immediately.

Right now the handler starts one Task.Run that posts to the main thread with InvokeOnMainThread. That call presents the ProgressDialog sheet and sets its text through ProgressDialogController.Instance. A second Task.Run then starts the cQuarovoPumpImport work straight away, and nothing orders the two tasks. The existing comment even says the first task is not awaited. The import task later dismisses the sheet, and probably uses ProgressDialogController.Instance as well. If it gets there first, it acts on a sheet or instance that is not ready yet.

I'll keep the task that presents the sheet, store it in a variable, and await it at the start of the import task. The click handler still doesn't block. I'm not making the handler itself async and awaiting there, because that would change how the UI thread behaves for no benefit. One caveat is that InvokeOnMainThread probably runs synchronously, so finishing the task should mean the presentation has been issued. That still needs a check. A test should confirm the sheet always exists before the import updates or dismisses it, including when the import finishes quickly.